In the coin overlay animation, the variable holding the point the "+$"/"-$" label flies toward is called `b`. The name says nothing, so readers must trace both branches to see what it means. Give it a name that says it is the destination of the move. The animation's behaviour must not change at all.

In `AddCoins` of `OverlayScreen`, a local `b` starts as `Vector3.zero`. For gains (count > 0) it is set to the counter position, shifted left by half the rendered text width, and the label starts at `point`. For spends, the label starts at that shifted counter position and `b` becomes `point`. The sequence then calls `DOMove(b, duration)` to move the label there, scaling it down at the same time. The variable is always the end point of the move, so I am renaming it `target`. I considered `end` or `destination`, but `target` reads naturally next to `DOMove`. The neighbouring renames in `Chest` (`cash` → `interval`) and `ItemsScreen` (`s`, `t`, `p` → `sequence`, `scale`, `position`) follow the same idea.

This is a pure rename inside one method, so nothing outside it depends on the name. Nothing else is touched: the `isGift` delay, the `PunchCoins()` call on spends, and the callback stay as they are. No new test is needed. The existing coin fly-in and fly-out behaviour should still look identical, and the project must still compile.